In PilotCarry, the local variable holding the local player's inventory is named `wielded` in both methods. That reads as if it were the wielded item or slot, which makes the carry-release and back-hiding checks harder to follow. It should get a name that says what it actually holds. Behaviour must not change.

Both `Releases` and the slot-hiding method fetch `ForgeCore.Players.Local?.Inventory` into a local called `wielded`. In `Releases` it is compared by native `Pointer` against the inventory passed in, to decide whether that inventory belongs to the local player before calling `FrameRules.CarryBlockReleased`. In the other method its `WieldedSlot` is checked against `InLevelCarry`. So `wielded.WieldedSlot` reads like a tautology, and the pointer check reads as "is this the wielded thing" when it really asks "is this the local player's inventory". Renaming to `localInventory` states the intent directly.

I'll keep the null-conditional fetch, the null checks and the pointer comparison exactly as they are, because wrapper identity isn't reliable and pointers are what should be compared. This is purely a rename within each method. Nothing outside depends on a local name, so nothing else needs to change. Existing tests of carry release and the heavy-item hiding should pass unchanged. A test worth having pins that a non-local inventory never counts as released.